Installing or removing a shared printer can break when the generated PowerShell script's last line has no trailing newline: that line runs into the success-marker line after it. Separately, a printer address from the cloud that Windows cannot use should be refused with its own error, and nothing should be installed.

Both wrappers paste the caller's script straight after "try {" and its newline. One wrapper then writes the `__SELDELIN_OK__` marker; the other writes 'OK' to the result file. Nothing separates the script from that next line. If the script's last statement has no line ending, PowerShell reads the marker line as more arguments to that statement. The result is a parse or binding error, or a missing marker, so a good install looks like a failure. I could require every script builder to end with a newline, but that is easy to forget. Appending "\r\n" in both wrappers is cheap, and an extra blank line does no harm when the script already ends with one.

I am also adding a separate exception type for the case where the cloud's IPP answer cannot become a Windows printer. The caller can then tell this case apart from a script's own InvalidOperationException. The exception still has to be thrown where the URI is checked, probably in Install before any script runs. Tests should pin down several things. A bad URI (for example port 8443) throws the new type and leaves the printer list empty. A bad name still gives "The shared printer name is not valid for Windows.". A duplicate install surfaces "A Windows printer with this name already exists.". A cloud-registered printer installs and removes cleanly.